In the Ball collision handler, the two velocity nudges applied on side-wall hits are named `tweak` and `tweak2`. The names don't say which wall each belongs to, so it is easy to mix them up when tuning bounce behaviour. I want names that make the left/right pairing obvious without changing gameplay.

Right now, when `hasStarted` is true and the ball hits something tagged "WallLeft" or "WallTopLeft", the handler adds `tweak` (0.2, -0.09) to the Rigidbody2D velocity. Hits on "WallRight" or "WallTopRight" add `tweak2` (-0.2, -0.09). The comment above explains the push toward the middle and downward. Only the sign of x and the tag branch tie each vector to its wall, so `tweak2` reads like an arbitrary second version. I'll rename them to `leftWallTweak` and `rightWallTweak`, matching the tags that use them. The values, conditions and comment stay exactly as they are.

I considered merging both vectors into one and flipping its x sign per side. That would change the structure more than a readability fix needs, and it would make tuning each side separately harder. Both variables are locals in this method, so nothing outside it refers to them. This is the same kind of rename as `random2` to `randomLevel` in AdManagerRandom. Behaviour is unchanged. Any check only needs to confirm that a left-wall hit still adds (0.2, -0.09) and a right-wall hit still adds (-0.2, -0.09).